Starting a game from the headless scene harness does not behave like the real menu does. Calling H_Menu.MM_Play leaves the main menu up over the map. Resuming from the pause menu with H_Menu.MM_ResumeOrPause does not close it either. The settings also come with no key bindings, so anything that reads the configured keys has nothing to work with. The built scene should match the real game: Play hides the menu, Resume closes it once the game is unpaused, and the default key layout is present. Without this, tests of play, pause and resume cannot be trusted.

The scene builder creates H_Settings and sets its cameras, but it never fills KeysArray. Autofill also has no size for the H_Settings.KeyTitle array, so the key title slots are probably built empty or at a default length. In the real scene the menu buttons carry more than one onClick listener. Besides calling the menu method, Play also deactivates the menu object, and Resume does the same. When the command runner invokes the method directly, only the method runs, so the menu stays visible. That is why a "call H_Menu.MM_Play" leaves H_Menu/Menu/ elements on screen.

I don't want to change H_Menu itself to hide the menu, because then it would differ from the game. Instead, the Commands side gets a Wiring dictionary keyed by "Class.Method". The runner calls the matching action after the invoke. Here I fill it with the extra listeners. Play sets menu.Menu inactive. ResumeOrPause does so only when H_Core.Pause is false after the call, because the same button also pauses. I clear Wiring before filling it so that building a scene twice does not keep stale closures over an old menu. For the keys I write the shipped layout as a KeyCode array. The slots are 0–9 with their second keys 10–19, 20–21 for zoom, None in the unused middle, and 30–37 for the artefacts. I convert it to ints for KeysArray and size KeyTitle to match, so the two stay the same length.

The tests should check two things. First, after Play the final screen has no H_Menu/Menu/ entries and the map and info bar show up. Second, while paused the NewGlobalMap/Timer holds still across two screens, and after resume the menu is gone and the clock moves again. Clicking on the map needs the ship to have a collider, and that change lives with the ship prefab.